ActivePiece carries state that nothing reads. m_isIsland and m_in3d are written but never used, and IsBumping exists only so tests can peek at bump state. Strip this dead weight so the piece's public surface reflects what gameplay actually needs, without changing behaviour.

Today ActivePiece sets m_isIsland in its reset path and in SetIsIsland, and stores m_in3d in Go3D. Neither field is read anywhere in the class, so both are write-only. IsBumping just returns m_bumping, and its callers appear to be only the board and flow tests that check which pieces are hint-bumping. I'm dropping both dead fields and IsBumping. I keep SetIsIsland and Go3D as empty methods rather than deleting them, because other code probably still calls them and this cleanup shouldn't spread into callers. m_bumping stays because Bump still writes it.

The tests lose IsBumping, so they need to read m_bumping through EngineHost.GetField<bool>. That is the same reflection approach they will use for session counters like m_turnsUsed, which they now read through getters such as GetTurnsUsed. Those tests should still pin down the same things: no piece bumps before the hint delay, and after it the expected pair of pieces bumps.